When a save is run with an explicitly passed connection and transaction, the cached insert, update and delete commands keep that connection afterwards. Later saves on the same instance then silently reuse a connection or transaction that may be finished. Each save should use only its own connection.

In the overload that takes conn, the method gets the insert, update and delete commands from GetInsertCommand, GetUpdateCommand and GetDeleteCommand. It assigns conn to each one, and probably tx too. The getters appear to cache their results in the insertCommand, updateCommand and deleteCommand fields. So the connection stays attached to those cached objects, and the existing comment even calls this intended. Once the caller commits or disposes that transaction, a later save would run on stale state.

Cloning commands or saving and restoring the old Connection values would mean more code paths. The simplest fix is to null the three cached fields in a finally block, so they are cleared whether Update succeeds or throws, and the next save rebuilds them. I still need to check that the getters really rebuild when the field is null. I'll also update the comment at the assignment so it describes the new behaviour. A test should run one save with an explicit connection and transaction, then a second save without them, and check that the second save's commands do not carry the first connection. It should also check the same after a save that throws.